The code that saves dataset user settings tags every node it creates with a type fact: the settings instance, columns, filters, sortings and groupings. It reaches the type predicate through `Names.Common.A`. Inside the `Calbetro.Platform.Core` namespace that name resolves against the platform's own vocabulary rather than the shared logics vocabulary, and after the vocabulary reorganisation it no longer builds cleanly. The type facts should point at the shared logics predicate, as the rest of the platform core is being moved to do. Stored settings must keep exactly the same type facts, so existing data still matches.

Today the save path deletes the old settings tree and rebuilds it. Each node gets a fresh id from `context.InstanceEditor.CreateInternalReferenceableId()`: the settings instance, each column, an optional filter per column, each sorting and each grouping. Right after creating a node, the code writes a type fact whose predicate is `Names.Common.A` and whose object is the matching `Names.Dataset.UserSettings.*Class`. Both `Names` references are written the same way, but they belong to different vocabularies. `Common.A` is the general "is a" predicate from the logics layer. `Dataset.UserSettings` is platform-specific.

The problem is name lookup. Inside `namespace Calbetro.Platform.Core` a bare `Names` binds to the platform's own `Names` before it ever reaches the `Calbetro.Logics` one. That only worked while the platform vocabulary also carried a `Common` section. With the vocabulary being split, the type predicate has to be reached explicitly through the logics layer. The sibling files are being changed the same way. The dataset configuration code switches its `InitInstance`, sort, group, column and dataset type facts to `Logics.Names.Common.A`. The upgrade code is also being qualified, so this file should follow the same convention.

I'll write `Logics.Names.Common.A` at each of the five type facts and leave every `Names.Dataset.UserSettings.*` reference alone. A using alias is one option the code base already uses elsewhere, for example `CounterManager`. Here an alias for `Names` would collide with the platform `Names` this file still needs for all the dataset predicates. Importing the logics namespace would not help either, because the enclosing namespace still wins the lookup. Partial qualification is the smallest change that removes the ambiguity. It probably resolves because `Logics` is reachable as a sibling namespace under `Calbetro`. I still need to check that nothing inside `Calbetro.Platform.Core` is itself called `Logics`.

The main risk is data, not compilation. Saved settings already in stores carry the old type fact. If the platform's `Common.A` was an alias of the logics constant, nothing changes on disk. If it was a separate QName, readers querying by class would stop finding new nodes or old ones. I need to confirm the two constants were the same value before relying on this. Filters, which are only written when `col.Filter` is non-null, and groupings with a null `Collapsed` take the same path, so they need no special handling.

A test should save a configuration with at least one column with a filter, one sorting and one grouping. It should then assert that each created node has a type fact with `Logics.Names.Common.A` as the predicate and the expected user-settings class as the object. A second check should load settings that were stored before this change and confirm they are still found by class.